When an invoice is stamped for a note, two things go wrong. The place of issue written on the CFD is filled with the partial-payment value instead of the configured place of issue, so documents carry the wrong LugarExpedicion. Also, the link between the note and its stamped document is saved only at the very end of the routine. If anything in the sending or the follow-up database read fails first, the stamped document is left unlinked, and later calls do not find it. Both should be correct and reliable.

Two problems in this routine. First, when it fills the cfd2 object it assigns this.GloPAGOENPARCIALIDADES to LugarExpedicion. That is a copy-paste slip from the line above. The place of issue has its own field, GloLUGAREXPEDICION, and that is what should go there.

Second, after stamping, the code parses cfd2.IdCFD into GloClv_FacturaCFD and stores it in result.IdResult. It then sends the invoice through enviarFactura.EnvioFactura when the id is positive and flag is false. Next it opens another SqlConnection and reads results with a data reader. Only after all that does it call UPS_Inserta_Rel_FacturasCFD with the note key, the id, an empty series and type "T". An exception in the sending step or the reader step therefore skips the link insert, and the document is already stamped. The comment above the parse even warns about this ordering. I'll move the relation insert to right after the id is parsed and stored. The linking then depends only on the parse succeeding, and the existing comment about series "" and type "T" moves with the call. I'll also trim the parse comment, since the insert no longer runs "later".

If IdCFD does not parse, the exception still comes before the insert, so that case does not change. A test should check two things. A stamped document should carry the configured place of issue. The note relation should exist even when the sending step or the follow-up query throws.